The level-select helpers in the menu tests can only be used from that one test class. The lookup of the level sitting in the middle of the level select is private to it, and so is the tap-Play, wait, tap-the-centred-level's-play-button sequence. New tests elsewhere, such as store and more-games tests, need to start a level or inspect the centred one the same way the menu tests do. Copying the code would let the copies drift apart. The steps should be shared by all test classes, and the menu tests should keep behaving exactly as they do now.

Right now the menu test class has a private static `centred()`. It walks the `LevelItem` children of `GameScenes.menu.selectScenen` and returns the first one whose x position is within 50 of half the screen width, or null if none is. Several tests call it, along with `swipe`. The ad-failure test also inlines the path into a level: tap "Play", run for 1.2 seconds, then tap the centred item's `playBtn`. Other test classes are going to need both of these, and being private keeps them out of reach.

The `Play` static class is already the shared place where a test restarts the game and drives it, with `reset`, `toMenu` and `tap`. That is where I will move `centred()`, unchanged, and where I will add a small helper for entering the current level that does the tap, the 1.2-second wait and the tap on `playBtn`. I considered a shared base class for the test fixtures, but `Play` is already static and every test already calls it, so putting the helpers there costs the least. `swipe` stays local because only the menu tests use it.

In this file the edits are mechanical. Each `centred()` call becomes `Play.centred()`, including the ones in `swipe` and in the replay tests. The three inline steps in the ad-failure test become one call to the new helper, and the slider and scene assertions after it stay as they are. Keeping the lookup body exactly the same matters because the swipe tests depend on which item counts as centred after a swipe of 200. The null return also stays, so a bad swipe still fails with a null dereference, just as it does now. Elsewhere, `Play.reset` is also picking up a prefs-file parameter ahead of the seed. Nothing here passes arguments to it, but any other callers that pass a seed by position probably need checking.

No new test is needed for this file itself. The existing menu tests should pass unchanged. The level-order and locked-level assertions, the replay cancel and ok flow, and the ad-failure test reaching "Level01" with the slider at 1 are what confirm that the moved helpers behave the same.